In HandlingController, the private field that holds the PickDropController reference is misspelled "_pickDropContoller". That typo makes the code harder to read and search, and it is easy to repeat. Rename the field to the correctly spelled "_pickDropController" everywhere it is used. Behaviour must not change.

HandlingController stores the PickDropController in a private field spelled "_pickDropContoller", which is missing the "r". The field is assigned in Start from GetComponent<PickDropController>(). The probe handling uses it in two places. It checks currentPick to return early while an object is held, and it calls PickObject(hit.transform) to record a pick target. Someone searching for "_pickDropController" finds nothing, and new code could easily copy either spelling.

The fix is a plain rename of the field and all its uses in this class. It has to cover the declaration, the assignment in Start, the currentPick guard and the PickObject call. The field is private and not marked for serialization, so I expect no inspector data or other class to depend on the name. A quick project search should still confirm that. Nothing about the logic changes, so no new test is needed. It is enough to confirm the script compiles and that pick and push behaviour is the same in play.